The DG droplet-generation step no longer builds against the current device-services library. Node ids, service types and the event-set wait call it uses have been renamed, and the heat-stake, oil-trimming and shared DG helper code already use the new names. This step should use the same names and keep its behaviour: run the chip, wait up to `_timeout` for either the "generation finished" event or the error event, and write a per-run CSV log. Its log file path should also no longer depend on a hard-coded backslash separator.

Right now `InitializeNodes` builds its two node containers from `NodeIds.HID_DG` and `NodeIds.DGF`. The wait after `RunDgChip` creates two `Event`s on `HID_DG` with `ServiceTypes.DGM`. One has id 12 for "generation finished" and one has id 1 for error. It calls `eventSet.Activate()` with no wait type, then `Wait(_timeout)`. The sibling DG files now use `NodeIds.DGLocalController`, `NodeIds.DGFluidicsController`, `ServiceTypes.DGMaster` and `EventSet.WaitTypes.Any`, so the old identifiers probably no longer exist. The file also imports namespaces like `AmpStructs`, `DotNetUtils.*`, `Dna2Services` and `Dna2DLib.Dna2Services`. The other DG files are dropping the same kind of imports, so I will remove them and check that nothing here still needs them.

I map `HID_DG` to `DGLocalController`, `DGF` to `DGFluidicsController` and `DGM` to `DGMaster`, which matches the pairings in the shared utils and the heat-stake step. The heat-stake step switched to named `DGMasterEvents` members. I will keep the literal ids 12 and 1 here, because I don't want to guess which enum members match them and change which events the step listens for. The comment already says whichever event fires first is at `EventsTriggered[0]`. That only holds for an "any" wait, so I pass `WaitTypes.Any` explicitly rather than rely on whatever a parameterless overload might mean.

For logging, the path is built by joining `_logFileLocation`, a literal backslash and the file name. I will use `Path.Combine`, as the heat-stake step now does. I need to confirm `System.IO` is imported, since the existing `AppendText` call suggests it is. The file name itself stays the same: step description, chip id, timestamp, `.csv`. One edge case: a trailing separator on `_logFileLocation` no longer doubles up. An empty location used to give a root-relative path and will now give a bare relative name. The comment about the Logs directory having to exist still applies.

A test should pin down four things. The step constructs its containers and events with the new node and service ids. Event 12 firing ends the wait as success and event 1 as error, whichever comes first. No event within `_timeout` makes `Wait` return false. The log path equals the combined directory plus the expected file name.